The price lookup and loading code in PriceManager uses placeholder local names such as num and num2. One variable holds a price label and the other holds an index that becomes a PlayerID, and nothing in the names says so. That makes the diamond-stage lookup and the load loop harder to follow than they should be, especially where an array index is cast straight to PlayerID. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on in other files.

In the stage lookup, the method reads a uint from chara_buy_diamond_label_[stage_idx] and passes it to GetPriceInfo. If the result has CharaDiamondStageNo > 0, it looks up that same uint in PriceLabelDef.DIAMOND_PRICE_LABELS with Array.IndexOf. The position it finds is cast to PlayerID. A negative result clears both player_id and priceInfo. In the loader, each JSON key is parsed with Util.StringToUInt32 and then used up to three times: passed to SetLabel, stored in chara_buy_diamond_label_ for diamond-stage entries, and used as the key for price_info_dic_.Add. In all of these places the variable is called num, and the index is num2. Someone reading it has to work out for themselves that num is a label and num2 is a PlayerID value.

The fix is to rename the locals and nothing else. num becomes label in both methods, because that is how SetLabel and the chara_buy_diamond_label_ table already describe it. num2 becomes player_index, because the surrounding comments say that the position in DIAMOND_PRICE_LABELS doubles as the PlayerID, and the new name makes the cast read as intended. I thought about adding a typed lookup or a helper instead. That would change the structure and could change behaviour, and the task only asks for readability. The comments already describe the odd cases, including IndexOf returning -1, the 1-based stage numbers, and Add throwing on a duplicate label. I'm leaving those comments and all that behaviour alone.

All the variables involved are method locals, so nothing outside these two methods sees the names and no other code has to change. The other files in this cleanup get the same kind of treatment, for example g becomes price_info where boost item prices are looked up. I'll check that neither method already has a local or parameter called label or player_index. A clash would fail to compile, and the compiler would catch it.

No new test is strictly required, since behaviour doesn't change. Existing coverage should still pass, and it should cover two things. A diamond-stage label must resolve to the PlayerID that matches its position in DIAMOND_PRICE_LABELS. A diamond-stage label that is missing from that array must return null with player_id set to None.